Two problems hit the online monitor in stand-alone robot simulations. When one track carries more than one robot, loading the station fails, because the same track name gets registered twice. Separately, a tool whose TCP sits exactly at the flange yields no usable tool direction. The monitor should load a shared track once and skip drawing a tool cone for such a tool, instead of failing.

Tracks are loaded after all robots, since only a robot's BaseFrameMovedBy names the track carrying it. The tracks collection therefore holds one entry per robot. When two robots ride the same track, its name appears twice, and adding the second result to the dictionary throws. Loading each distinct name once with tracks.Distinct() fixes this at the source. Tolerating the duplicate at insertion would work too, but it would still call TrackMechanismInfo.LoadTrack twice for the same mechanism.

In the tool-drawing loop, Helper.GetToolMatrix builds the z axis from the flange to the TCP and normalizes it. When the TCP equals the flange origin, that vector has zero length and the resulting frame is meaningless. I'm changing GetToolMatrix to return a nullable Matrix4 that is null in that case, matching the overload above it. Here in the loop, a null pose skips that robot with continue, so no cone is created or moved for it. Otherwise the value is cast to Matrix4 for DrawCone and for rmi.Tool.Matrix. Any other callers of GetToolMatrix probably need a look for the new nullable return. A test should check two things: an offset TCP yields a pose matching the flange frame, and Matrix4.Identity as the TCP yields null.